The input code refers to the three on-screen game buttons (pause, bomb, shield) by bare indices 0, 1 and 2. It sizes their arrays with a literal 3 and hard-codes screen coordinates such as 640 and 360. Readers have to remember which number means which button, and the screen-centre literals can drift from the game's own screen-centre value. I want buttons referred to by meaning everywhere they are read, including the player's pause, bomb and shield handling, and screen positions taken from the shared screen centre. Behaviour must stay exactly as it is now.

Right now `InputManager` uses a literal 3 to size `button_pos`, `button_size`, `button_touch`, `button_on`, `button_tex` and `joypad_button`, and to bound the loop that sets `game.button_flash`. The fade logic writes `game.button_fade[0]`, `[1]` and `[2]`, and the comments are the only record of what each one is. Index 0 fades while paused or when player 0 is dead. Index 1 fades when `ammo_bombs <= 0`. Index 2 fades when `phase_energy <= 0`, and holding it keeps its flash at 0.4 or higher. The player code reads `button_on[2]` for phasing, `button_touch[1]` for the bomb and `button_touch[0]` for pause. Nothing ties these numbers together except convention.

I'll add a `ButtonType` enum with `PAUSE`, `BOMB` and `SHIELD`, and a `NUM_GAME_BUTTONS` count. The enum values have to stay in the current order, with PAUSE at 0, BOMB at 1 and SHIELD at 2. `button_pos` is still filled by position: 0 near the top, 1 beside the left stick, 2 beside the right stick. Textures and joypad mappings are probably set up by index too. If the order changed, the wrong button would light up or fire. `NUM_GAME_BUTTONS` must be a compile-time constant or a static member, because it is used in instance field initializers.

An alternative is a small button class holding position, size and state. That would touch every consumer, including rendering code I still need to look through. Casting enum values to int at the use sites is clumsier to read. But it keeps the parallel arrays and the `game.button_flash` and `game.button_fade` arrays exactly as they are, so no behaviour moves. I'll size the arrays with `NUM_GAME_BUTTONS`, but I won't convert every index. The `button_pos` assignments stay as they are, and the stick-touch slots in `touch_used`/`touch_pos` are a separate indexing scheme, so I'll leave them alone.

For the screen constants, the initial `left_stick_down` and `right_stick_down` become `RGame.SCREEN_CENTER`. The left/right touch split compares against `RGame.SCREEN_CENTER.x` instead of 640. Button 0's y coordinate uses `RGame.SCREEN_CENTER.y` instead of 360. This only preserves behaviour if `SCREEN_CENTER` really is (640, 360), which the old literals imply; I'll confirm that. Since `Vector2` is a struct, assigning it to both stick fields copies the value, so later changes to one won't affect the other or the shared centre. `SCREEN_CENTER` also has to be static and available when `InputManager`'s fields are initialised. It's already used as a static elsewhere in this class, so that should hold.

Other code needs to change with this. The player's update should use `ButtonType.SHIELD`, `BOMB` and `PAUSE` for its `button_on` and `button_touch` reads, so the shield phasing, bomb detonation and pause-with-Escape checks all read by name. I should also check that `game.button_flash` and `game.button_fade` are sized at least `NUM_GAME_BUTTONS`. If they still use their own literal 3, that's a good place to apply the constant too. The comment about "button 2" staying lit could be reworded to say shield.

Because this is meant to be a pure refactor, a test should pin down the enum mapping: PAUSE is 0, BOMB is 1, SHIELD is 2, and the count is 3. It should check that a touch just left of the screen-centre x still goes to the left stick and one at or right of it doesn't. It should also check that button 0's position, the fade flags for paused/dead, no bombs and no phase energy, and the 0.4 shield flash floor come out as before.